The attendance processing code does not build: it still depends on an external Common library and calls database helpers with arguments that do not match the project's own Database class. It should compile against the in-project data layer so the punch-import path can run and be tested.

The attendance routine imports the Common namespace and calls Database.ExecuteNonQuery with just a connection and a procedure name, for Insert_MstDates and, when Tran_Daily_Attendance_Temp holds rows, Insert_PunchTime. That library is no longer available, so the Database these calls should reach is probably the class in Zaltezo._7. Its ExecuteNonQuery likely takes a third parameters argument and has no two-argument form. I drop the using and pass null, because neither procedure takes parameters. I prefer this to adding a two-argument overload, which would hide the mismatch. I still need to check that the helper accepts null as "no parameters" rather than iterating over it.

The flow itself stays the same. Insert_MstDates runs unconditionally and Insert_PunchTime runs only when the select returns rows. Other files with leftover external usings need the same cleanup. A test against a fresh database should check that dates are inserted with an empty temp table and that punch times are inserted when punches exist.